The cloth mesh triangulation loop in the Cloth2D code uses opaque temporaries named i1, i2 and i3, so reading or debugging the index math takes effort. The locals should carry descriptive names while producing exactly the same triangle indices as today.

Inside the nested loop, whenever j is below xPoints - 1 and i is below yPoints - 1, the code emits two triangles per grid cell. It computes j + 1, (i + 1) * xPoints and i * xPoints into locals named i1, i2 and i3. The names read like loop counters, and i1 even sits beside the real counter i, so it is easy to misread which value is a column offset and which is a row base. I am renaming them to nextColumn, nextRowStart and rowStart, which say what each one is.

This is a pure rename. The expressions, the order of the six writes into triangles and the increments of triangleIdx all stay the same, so the winding and the emitted indices do not change. I considered inlining the expressions, but named locals keep the six writes short. The names are local, so nothing else needs updating. A regression check would compare the triangles array for a small grid against the current output.